When a heavy hit knocks the player's weapon away, the dropped weapon is not animated: it does not fly off, slow down or come to rest. A knocked-away weapon should travel away from where the player stood, spin as it goes, and slow to a stop. Only then should it be collectable again, and while it waits it should draw attention to itself: it pulses, with its marker arrow bobbing above it. Without this, losing a weapon in a fight reads badly and the weapon is hard to get back.

The drop already has the state it needs. There are `Stopped`, `velocity`, `direction`, `position`, `Section`, `showArrow`, and an `arrow` sprite with pulsate and bob fields, and `Draw` is overridden. But it has no per-frame `Update` of its own, so the fields set when the weapon is thrown never change afterwards. I'll override `Update(TimeSpan)` here, which means adding `using System` for `TimeSpan`.

While the drop is still moving, I'll move it with `area.Move`, passing the section, position and direction by ref. That way walls and section changes are handled the way other moving objects handle them, instead of the drop keeping its own collision code. It spins in proportion to its speed. Its velocity falls by a fixed amount per elapsed millisecond and is floored at zero with `MathHelper.Max`, and it counts as stopped once the velocity reaches zero. Pickup presumably checks `Stopped`, so that check is what makes the weapon collectable again. Once the drop is stopped and its arrow is showing, `pulsateAmount` ping-pongs between 0 and 1 and drives the scale through `SmoothStep` between 0.8 and 1.2. The arrow's Y position is clamped between 30 and 10 pixels above the drop's top edge, and its direction flips at either limit, so it never drifts away from the drop.

Alongside this, I'm filling in the chest's bob and upgrade animation and a ripple update that the gameplay loop now calls. The test should load a story game, step into the champion room, give the player the sword, and hit them hard. It then asserts that the sword is not held and not yet stopped, that it stops within a few seconds more than 10 pixels from where it was dropped, and that steering the player toward it picks it up again.